The file-saving and file-opening helpers in the DesktopX Tools code trigger compiler warnings. Each catch block binds the exception to a variable and copies its message into a local, errorContext, that nothing ever reads. The same kind of dead code appears elsewhere in the desktop client: throwaway locals that are assigned and then immediately returned, and stray double semicolons. We want a warning-free build with no change in behaviour. Users must still see exactly the same Italian error dialogs, and the methods must still stop in the same cases. That way, real warnings can no longer hide among this noise.

Two helpers in this Tools class each wrap a risky call in the same chain of three handlers. One call is File.WriteAllBytes and the other is Process.Start. The handlers catch DirectoryNotFoundException, IOException and UnauthorizedAccessException. Each one declares `ex`, copies `ex.Message` into a local string errorContext, shows a MessageBox and, in most branches, returns. errorContext is never read, so each block produces an unused-variable warning. Once that line is gone, `ex` itself becomes unused too. That is the root of the noise.

The minimal fix is to drop the errorContext line and switch each clause to the type-only form, for example catch (IOException), so that no variable is bound. I could instead keep `ex` and pass its message somewhere, such as logging or appending it to the dialog text. That would change what users see, or it would need infrastructure I have not checked for, and the goal here is cleanup only. So the dialogs stay identical: the same Italian messages, the same folder interpolation, the same icons and buttons.

Order matters. DirectoryNotFoundException derives from IOException, so it has to stay ahead of IOException, and the existing comment says exactly that. I will not reorder anything. In the second method, the IOException branch has no explicit return and falls through. Its comment says this has the same effect as returning, which is probably true if nothing follows the try. I will leave that structure alone rather than add a return, so control flow is untouched. Any general handler further down that catches Win32Exception is outside my edit and stays as it is.

The same sweep covers sibling controllers. In the configuration getter, `return false;;` loses its stray semicolon. In the master and request controllers, locals such as `result` and `productCGCollection` are first initialised to new lists and then overwritten. These collapse into direct returns or assignments of the deserialised value. In the master case, the shared collection is still assigned only after deserialisation succeeds. Tests should pin down that each catch path shows its original message and that the save method still returns early on each exception. A clean build with no unused-variable warnings from these files confirms the goal.